The server's message format has grown, and the client parsers no longer match it. Tourney round records now carry a flag for whether a first-clear reward applies. The tourney user record now carries the player's icon. Trophy info now carries the time the trophy was first gained and the time its reward ends. The client needs to read these new fields, so later fields don't come out misaligned and the UI can show icons and reward windows.

Each of these message classes reads its fields in a fixed order with the CONVERT_DATA helpers, advancing `pos` as it goes. TOURNEY_ROUND ends after `point`. The record that holds the `tourneyRound` array ends after parsing those rounds. TROPHY_INFO ends after `recvRewardTime`. The server now appends a byte to each round, an int icon id after the rounds, and two timestamps after the reward time. Because the parsing is positional, a missing read inside TOURNEY_ROUND shifts each later round by one more byte. The trailing fields would simply be ignored or would corrupt the next element in any enclosing array. So each read has to go in at exactly the server's position. That means `firstReward` after `point`, `iconId` after the round loop rather than inside it, and `firstGainTime` and `rewardEndTime` after `recvRewardTime`, in that order.

The new DBTIMESTAMP fields are initialised at declaration so their ParseByteStream calls never hit null. It is probably worth checking whether `recvRewardTime` is created in the constructor. The other message classes getting `iconId` follow the same layout: level, grade, then icon. Any serializers for these types, if they exist, would need matching writes. A test should build a byte stream of two or more TROPHY_INFO or tourney records back to back and check that every field, and the final `pos`, lands correctly.